The computer-controlled player sometimes fires its falling smash several times for one low shuttle: the hit sound plays more than once and the swing can restart before the first one takes effect. Each low shuttle should trigger exactly one smash. Separately, this player stays subscribed to the game start and game over events after it is destroyed, so a scene reload can call into a dead object. It should stop listening once it is gone.

When the shuttle is low and on the right side, with x above 0.5 and y between -2.7 and -1.8, the smash branch in Update starts the DownHitBeigin coroutine, guarded only by !Hitting. The coroutine plays Hit._instance.HitSound() immediately. It then yields WaitForSeconds(0), which still lasts at least a frame, and only after that sets Hitting and clears UpDownJudge. On the frames in between the guard still passes, so more coroutines start and more sounds play. I don't want to move Hitting ahead of the yield, because other code keyed on Hitting would then see it a frame earlier and the swing timing would shift. Instead I add a DownHitting flag. It is set as the coroutine starts, checked alongside !Hitting, and cleared after Hitting is set. By then Hitting keeps the guard closed, so there is no gap. One edge case to check: if the coroutine is stopped mid-yield, for example because the object is disabled, DownHitting stays true. Whether GameStart should reset it needs a look.

For the events, GameStart and GameOver are static delegates on GameEventManager. I add OnDestroy to unsubscribe both handlers, and the other controllers, the ball and the score manager need the same.

Tests should pin down two things. Holding the shuttle in the smash zone across several frames must start one coroutine and play one sound. After a reload, raising GameStart must not reach a destroyed instance.